In the slow skill, the copy of the skill object that gets attached to each slowed enemy sits in a local named `hp`. That name suggests a health bar, not a visual marker. Readers misread what the object is. Rename it so the name says what it is, with no change in behaviour.

Right now, for each enemy in range, spesialskill halves the enemy's NavMeshAgent angular speed and acceleration and adds the enemy to targetenemy. It then instantiates a copy of its own gameObject at the enemy's position and parents that copy to the enemy. It disables the copy's spesialskill component so the copy's Start does not cast the skill again. The copy goes into effectenemy, the enemy's Animator speed is set to 0.1, and the copy is destroyed after 8 seconds. The copy is only a visible marker, but the local is called `hp`, and there is also a separate `hpeffect` object in the same method. The two are easy to confuse.

I'll rename the local to `marker` at every use inside that block. The instantiate arguments, the parenting, the disabling, the list add and the 8-second destroy all stay the same. It's a local, so nothing else in the file depends on the name. Several other scripts get the same naming cleanup at the same time. No behaviour changes, so a check only needs the build to compile and the slow effect to still show and expire as before.